The order properties form (1123) can write an order to a UGL file and read such a file back, but nothing tests that round trip. The form tests cannot reach it today, because the test host has no way to answer a file dialog, so export and import get no file name. I want a test that builds a new order with two positions, exports it as UGL and, after the user has edited a quantity, imports the same file with reconciliation. The stored positions must then match the file exactly, with nothing duplicated or left over.

The form tests drive forms through a host whose modal dialogs run. Text inputs and menus take prepared answers, and questions are answered "Yes". Windows opened as documents are recorded in m_Documents with their parameters. File dialogs are not covered. For export and import, the form asks the host for a file name through AskSaveFileName and AskOpenFileName. Without overrides those calls probably go to the base test host, so the test cannot supply a path. I will give FormBsh a m_Files queue, the same way m_MenuChoices works. Both file-dialog overrides will dequeue from it and return an empty string when it is empty, which a form should treat as a cancelled dialog. I will update the class comment to mention file dialogs.

In the test file I need a new order as a starting point. The order list 1122 creates one on OnCmdInsert and opens it as a document. So I fire that event, close the list, and open 1123 on the last entry of m_Documents. A small Post helper builds the PostMessage JSON. A NeuePosition helper inserts a row and validates the article number (SubForm_C2008) and the quantity (SubForm_C2002). The positions grid sits on Page1002, so the test clicks that tab first.

For the export, I queue menu choice 101 (UGL) and the target path under the work folder. After OnCmdExport the file should contain a "KOP" record. That is a minimal check that a UGL header was written, without tying the test to the exact layout. Then I change the second quantity to 99 and check that the grid shows "99,000". This proves the edit took effect before the import, so the import has a real difference to reconcile. I queue the same path again and fire OnCmdImport. The reconcile question is answered "Yes" by the host.

Order numbers are padded to 15 characters, so the assertions search Bestellpositionen with "1".PadRight(15). The first position must read 014711 with quantity 5, and the second 014712 with quantity 10. This shows that the file overwrote the edited 99. The record after those two must belong to a different order. This pins down the edge case where the import appends positions instead of reconciling them, which would leave a third position under the same order.